There is no test today for what the medical-cost total screen does when the environment setting ENV15 is 3. In that mode, pressing the cost-total button on the admission/discharge screen should open MEN020F030 with the costs already registered for that stay shown read-only. The fields should not be editable and the confirm button should be hidden. Nothing guards this path, so a regression could let users overwrite registered costs, or show empty values, without anyone noticing. Cover it in the end-to-end suite alongside the other medical-cost screens, and update the file header to match.

This test class already drives the program from its entry point: it opens a patient, clicks through to MEN020F010, and checks the screens and the database. The medical-cost region has a test for the detail list (MEN020F050/F060). That test edits one row with F4, deletes one with F5, saves with F7, and checks MTI_MED_COST_DETAILS. Nothing covers MEN020F030, the cost-total screen reached with btn016MEN020F010. In particular, nothing covers how it behaves when ENV15 in XTM_ENV is '3'. As I understand it, that value means costs are entered elsewhere, so this screen should only show what is already stored.

I'll add the test to the same region and rename the region to list MEN020F030 next to F050 and F060. I'll also add "医療費合計の参照" to the header comment, because that comment lists every job the class covers. The setup goes through ResetData as the other tests do. It sets ENV15 to '3' and inserts one MTI_MED_COST row for patient P with HSP_HISTORY_NO 1, CH_NO 0, MED_COST01 1000 and MED_COST02 2000. Then OpenPatient(th, 1), click btn009MEN000F010, wait for MEN020F010, click btn016MEN020F010, and wait for MEN020F030.

The test should pin down two things. First, the stored values actually load: num010MEN020F030 and num013MEN020F030 read "1000" and "2000" through ValueOf. That is probably the mapping for the first two cost columns, but I still need to confirm it in the form. Second, the screen is read-only. num010MEN020F030, cast to XCM.BT_Number, has CanInput false, and btn015MEN000F010 is not visible. Both are read on the UI thread through Screens.OnUi, and I fold them into one Assert.False with OrElse, so if either condition holds the test fails. I'm asserting visibility rather than enabled state on the button. A hidden button is the stronger promise for a view-only screen, though I should confirm that is what the form really does in this mode.

The only other case to think about is leaking ENV15. Changing that setting could affect other tests, so I'm relying on ResetData restoring the environment table before each test. That needs checking. I'll end with Screens.EndProgram(men, th) in a Finally block, as the neighbouring tests do, so a failed assertion doesn't leave the program's thread running.